Right now, loading the configuration at startup also loads the furnace banks. The config tabs load the banks themselves when they set up the database, so the banks get loaded twice. DownloadConfiguration should load only the feedstock types and the furnace types with their cases and regression sets. The banks should be loaded in one place only.

At present DownloadConfiguration clears ECSupport.FeedstockTypeList and then runs DownloadFeedstockTypes, DownloadFurnaceTypes and DownloadFurnaceBanks. The summary comment says the start calls it after connecting. The furnace banks are also meant to be loaded by EthyleneConfigTabsCtrl.InitDatabase, so the start path and the tabs both own that load. I should still confirm that InitDatabase really calls DownloadFurnaceBanks on every path that needs banks. If it doesn't, dropping the call here would leave the bank list empty. I'm removing the call from DownloadConfiguration rather than from the tabs, because the tabs are what actually use the banks. DownloadFurnaceBanks stays public so callers can still reach it. I'll rewrite the summary to say the banks are left out and who loads them.

The config test that mimics startup currently calls DownloadConfiguration alone and expects banks afterwards. It now has to call DownloadFurnaceBanks explicitly on the same loader, which matches what the start and the tabs do together. That test should show that the round-tripped feedstock types, furnace types and banks all come back. Any other callers that relied on DownloadConfiguration to fill in the banks probably need a look.